During a database schema upgrade, the daemon rebuilds its conversion tables and segmentation cache, but it never refreshes the built-in report definitions. After an upgrade, those definitions can be missing or stale. The upgrade should update them again, as part of the same sequence.

Right now the upgrade path runs ConversionTable.ConversionBase, then PrepareSegmentationCache, then writes the BuildDate internal value. The call to AutoUpdateDefinitions.AutoUpdate(ctx) is commented out, with a note that it was left out of the build together with its report engine. The engine is apparently back in the build now, so the commenting no longer has a reason. I'll restore the call in its old place: after the segmentation cache is prepared, because the definitions probably depend on the upgraded schema, and before BuildDate is stamped. That order means a failure in AutoUpdate leaves the build date unset, so the upgrade probably gets retried on the next start rather than being treated as done.

I still need to confirm that AutoUpdateDefinitions and the engine it relies on compile into this assembly. I also need to check that the call is harmless to repeat on an already-upgraded base. The upgrade-related tests detect the presence of the upgrade code by looking for specific types, such as Formats.BDD_0_9. A test should confirm that the upgrade still completes and that the definitions exist afterward.